Clicking the mathematical-symbols image while the multiple-items grid panel is open tells the formulas form that no known panel called it. Formulas inserted from the grid then go nowhere. The grid panel should be recognised as a caller, with the lowest priority among the known panels.

Today imgMathematicalSymbols_Click sets FormThatCallForMathematicalFormulas from a chain of Visible checks. The value-correspondence panel comes first (9), then the item panel (2), then pnlNewScaleOrQuestionnaire (1). Anything else falls through to 0. pnlMultipleItems is not in that chain, so when only the grid is showing the formulas form gets 0 and has nowhere to send its result.

I'll add one more ElseIf after the scale check that sets IdMultipleItems when pnlMultipleItems is visible. Putting it last keeps the existing order, so the established panels still win if several happen to be visible, and 0 stays the fallback. The doc comment needs to mention this. I use the named constant rather than a new magic number. Its value and definition still need checking so it doesn't clash with 1, 2, 9 or 0. frmMathematicalFormulas probably needs a matching branch to write back into the grid, and I still have to look at that. A test should open only the grid, click the symbols image, and assert the caller value equals IdMultipleItems. It should also check that the value-correspondence, item and scale panels still take priority when visible alongside the grid.